Several DAO classes check a stored procedure's P_MSG output in their own way: some have private copies of the same helper, others repeat the comparison inline. The rule should live in one shared place, so every procedure call reports a non-success message the same way and the rule can't drift between copies.

Right now the rule is simple. If P_MSG converted to a string isn't Util.EXIT_SUCCESS, throw a plain Exception carrying that message. But it's written out in several places. TmtTasksDao and TibInboundOrdersDao each have a private shared CheckMessage. TinPackingSlipDao and VibInboundOrderLinesVO2Dao write the If/Throw inline after each procedure call. Util already holds EXIT_SUCCESS, so it's the natural home for one public shared CheckMessage taking an ObjectParameter. It needs the fully qualified System.Data.Entity.Core.Objects type in case Util doesn't import that namespace. The alternative is a common base DAO, but that would touch the class hierarchies and isn't needed for one static check.

The behaviour has to stay exactly as it is. Convert.ToString turns a DBNull or Nothing value into an empty string, which doesn't match, so a missing message still throws. Once the private copies are removed, each calling DAO must still resolve the CheckMessage it calls. Probably each file needs an import or a Util. prefix, and I should check those files compile. A test should pin that EXIT_SUCCESS passes silently and any other message, including null, throws with that text.